The GC2030 direct-control system-check report still compares against the result codes DrepResultCode.OK and NG. The result-code enum now names them Pass and Fail, so the report must follow. Otherwise it no longer builds, and passed or failed items would not get their report texts.

Today GetReportResultString maps DrepResultCode.OK to RESULT_TEXT_PASSED and NG to RESULT_TEXT_FAILED, and returns the enum name for any other code. Further down, a result item is shown in detail only when its Result is OK or NG. The result-code enum now calls these members Pass and Fail. The check-item IDs are being replaced with other items, and the resource result and the error factory are being renamed in the same pass. So both places need the new names, and the comment above the switch should say Pass and Fail as well. A cast or string-based workaround would hide the rename, so I won't use one.

The behaviour has to stay the same. Pass and Fail get the report texts, and every other code still falls through to result.ToString(). Only pass or fail items produce the key-value rows. A test should check that a Pass item shows the passed text and builds rows, that a Fail item shows the failed text, and that another code shows its own name and no detail rows.